Every service client wrapper in the CMS content layer, and in the Mongo data access code, shuts down its channel in its own `finally` block through a private close helper. These helpers are copied class by class. Any fix to how channels are torn down has to be repeated everywhere, and the copies can drift apart, for example in how a faulted channel is handled. I want channel teardown to behave the same way for every client wrapper, from one place. Logging, profiling and the results of the calls must not change.

In this class each client method has the same shape. It takes a start time and a profiler id, calls the service, and in `finally` writes an END debug line with the elapsed seconds rounded to two decimals. It then calls `CloseService(client)`, followed by `ClientsProfiler.Done(profilerId)`. The sibling content classes follow the same pattern except that `Done` comes before the close, and so does the Mongo helper service wrapper. Each class probably carries its own private `CloseService`. The Mongo one casts the service to `System.ServiceModel.ICommunicationObject` and returns if the cast fails. Inside a try, it calls `Abort()` when the state is `Faulted` and otherwise presumably `Close()`. There are at least four copies of one small piece of WCF lifecycle logic.

The need is plain duplication. If one copy handles a `Close()` that throws and another does not, a timed-out or faulted channel can behave differently depending on which wrapper a caller hits. I can't fix that reliably one class at a time. The right home is a shared static next to where clients are created, `TorveNor.ServiceClientFactory.CloseClient`, so creation and teardown live together.

The code suggests an alternative: keep the per-class helpers and have each one forward to the shared method. That keeps call sites unchanged, but it leaves a forwarding stub in every class, and someone will eventually put logic back into one of them. I'll have every `finally` call the shared method directly and delete the private helpers. I'll fully qualify the call as `TorveNor.ServiceClientFactory.CloseClient` so it resolves the same way from both the `TorveNor.ServiceLayer.Services.CMS.Content` and `TorveNor.Data.MongoDataAccess` namespaces, without adding using directives. The Mongo helper's signature is typed to `IMongoHelperService`. The shared method has to accept any client, so it should take a general parameter and do the `ICommunicationObject` cast itself.

Some edge cases carry over. The client variable can probably still be null in `finally` if creating it threw, and a null reference fails the cast, so it should return quietly just as today. A client that isn't a communication object should also be a no-op. A faulted channel must be aborted rather than closed. If `Close()` itself throws, the shared method should fall back to `Abort()` and not let the exception escape. Otherwise it would replace the original service exception and could skip the profiler call that follows in this class.

I must keep ordering exactly as each class has it today. Here the close comes after the END log and before `ClientsProfiler.Done`. In the other content classes and the Mongo wrapper, `Done` runs first and the close second. I'm not reordering anything; the comments around `Done` stay as they are, including the one explaining why it lives in `finally`. Beyond the files I'm editing, I need to search the solution for every remaining `CloseService(` call and private definition. Each private helper in this class and others needs to go once its last caller is gone, so no dead copies remain. I should also look for wrappers that close channels some other way.

Tests for the shared method should cover these points. An opened channel ends up closed. A faulted channel is aborted and never closed. A channel whose `Close()` throws ends up aborted, and no exception escapes. Null and non-channel arguments don't throw. For one wrapper, a test with a failing service call should show that the exception still propagates, the channel is released, and `ClientsProfiler.Done` still runs.